On a master project's info screen, picking one more subproject should add it to the subprojects the master already has. The earlier subprojects should still be there afterwards, together with the new one. Losing or garbling existing subproject links on every further pick makes the master project unreliable. The wanted outcome is that re-assembling a master with its current subprojects plus a new one leaves all of them attached.

The info screen handles a further pick by reading the master through GetMasterProjectById, taking its current SubProjects ids, adding the new id, and sending AssembleMasterProject for the master with that whole list. So AssembleMasterProject receives links that already exist alongside a new one. My suspicion is that the handler treats the list as all-new, or rebuilds the relations in a way that drops or clashes with the existing rows. I still need to look at the handler to see exactly which. I want the handler itself to cope with a list that overlaps what is stored. A separate "add one subproject" path would leave the screen's natural call broken.

The test needs to pin down this exact sequence. It seeds four projects, assembles ids[0] with ids[1] and ids[2], then re-assembles with those current ids plus ids[3]. The master should end up with exactly ids[1..]. I run it against AppHost with sqlite: true so that real relational behaviour and constraints apply, which an in-memory store would probably hide. Subproject order is not something the query promises, so both sides are compared after Order().